When saving respondent answers fails for a reason whose PostgreSQL detail doesn't name a key value (for example a foreign-key failure with no "(column)=(value)" text, or a non-Postgres inner exception), the save helper crashes while parsing the error instead of surfacing the original DbUpdateException. Callers should see the real database error.

In ApplicationDbContextExtensions, both catch blocks for DbUpdateException assume the inner exception is a PostgresException whose Detail looks like "Key (col)=(val) ...". They cast it directly and slice it with LastIndexOf('(') and LastIndexOf(')'). If the inner exception is something else, the cast fails. If Detail is null, the code dereferences null. If Detail lacks parentheses, the indexes come out as -1. Any of these replaces the real error with a confusing secondary exception.

I'd rather not make the parsing more defensive. I'll put a guard at the top of both catch blocks: unless the inner exception is a PostgresException whose Detail contains ")=(", the block rethrows with a bare `throw`, which keeps the original stack trace. The existing key-extraction path stays as it is for details that do match. The test adds a RespondentAnswers row with RespondentId -1 and a random QuestionId. It should pin down that HandleSaveChangesAsync throws DbUpdateException itself, not a cast, null-reference or out-of-range exception.